When a job resource list is copied, the generated copy name can still match an existing list name. If a numbered copy name is already used by an entry earlier in the list, it is missed. Every copy should get a name that matches no listed name.

Today each source name is first formatted with jobRes_copyName, then compared once, in order, against every entry in _waterList. On a match it switches to jobRes_copyName2 with nIndex and increments nIndex. The comparison then carries on from that point in the list, so the numbered form is only checked against later entries. If the numbered form equals an entry that came earlier, nobody notices. The same thing happens each time the counter moves on, so a duplicate name is added to nameSet_Dist.

I want to keep the single loop over the list but repeat the whole pass until one pass makes no rename. That way every candidate is checked against every entry. nIndex only grows and the list is finite, so the loop always ends. I am not using a set lookup because that would change the list-order behaviour more than needed. nIndex is still reset to 1 afterwards. A test should build a list where a numbered copy name comes before the plain copy name in list order. It should check that the result matches no listed name.